The test host's "key" input takes only one key name, so a script cannot hold keys down together (for example a modifier with another key). Scripts need to be able to hold several keys at once and release them together, so that key combinations can be driven the way a player presses them. Single-key lines must keep working as before.

Right now the "key" case parses the whole argument as one KeyCode with a case-insensitive Enum.TryParse. It logs "Unknown input: " plus the line and breaks if that fails. On success it sets the key down, runs a Frame, releases it and runs another Frame. Anything with a space in the argument, like two key names, fails to parse and is rejected, so combinations cannot be expressed.

I'll split the argument on spaces and parse every name, collecting the results in an array. If any name is unknown, I reject the whole line with the same warning rather than pressing a partial set, because a partial chord would quietly test the wrong thing. All keys go down, then one Frame, then all come up, then a Frame. That way the game sees them held in the same frame, which pressing them one after another would not give. A single name still goes through the same path, so existing "key P" lines behave as before; the PauseMenu test relies on that. The doc comment on the input method also needs updating to say that keys are held together. A test should drive a combination and check that the game saw both keys held at once, and also check that an unknown name in the list presses nothing.